Three results in the toolkit are wrong or unchecked. PNN50 treats intervals given in milliseconds as if they were seconds, so nearly every successive difference counts as longer than 50 ms. A profiling cycle started again still reports shares for phases that were not run in the new cycle, because it keeps their durations from the cycle before. Normalising a constant list or signal has no agreed result. PNN50 should honour millisecond input. A new cycle should start with no phase durations while keeping the accumulated statistics. A constant should normalise to all zeros. Regression tests should pin down all three.

In Pnn50.Evaluate the threshold is chosen by comparing `unit` with "ms". But `unit` is the parameter's output unit, and the constructor always sets it to "%". So the 50 ms threshold is never picked and 0.05 always applies. There is also no way to say what unit the intervals are in. I will keep that separate from `unit`: store an `intervalUnit` passed to a new constructor that takes a string, and make the parameterless constructor chain to it with "s". Existing callers keep the seconds behaviour, and the threshold test reads the interval unit. For a test, the differences 100, −20, −80 and 10 in ms should give 50%, since only 100 and 80 exceed 50. With the old threshold all four would count.

In the cycle class, starting a cycle resets the phase in progress but leaves each phase's durations from the previous run in place. A phase skipped this time still shows a share. Clearing every entry before starting the new phase fixes this. I still need to confirm that Clear drops only the current durations and not ShareStatistics. The test relies on that: after a second cycle that runs only "a", `cycle["b"].Share` must be null, `cycle["b"].ShareStatistics.Count` must stay 1, and "a" must take a share of 100.

For normalisation, a constant input has zero range. Normalising probably divides by that range today and yields NaN. Every value lies at the minimum, so zeros are the sensible result. I need to check both the list Normalise extension and the obsolete Signal.Normalise and guard the zero-range case in each. The test covers both forms, with warning 618 suppressed around the obsolete call, and checks that the signal's YValues come out as zeros. Related fixes in other test files, for CrossSpectrum with a longer second signal and for Matrix.Solve refusing a singular system, go in alongside, but this file covers only these three.